The script tests do not check what a user does with scripts. The save test wipes the editor with the Clear button and never switches between saved scripts from the name list, so it does not prove that picking a different script replaces the editor text. The event-script test only shows that the "on" script runs; for the "off" event it expects nothing to happen, so the off event is never seen to run a script. I want both behaviours proven.

At present the save-and-reload test fills ScriptName and ScriptListBox, saves, and checks that "My Script 1.txt" exists. It then clicks Button_ScriptClear and selects "My Script 1" again. That shows the saved script loads into an empty editor. It does not show that choosing another entry in ScriptName swaps out the text. I want to select "Script Sample" first and assert that the editor is empty. Then I select "My Script 1" and expect its two lines back, keeping the existing filter that drops blank lines and trims the rest. I also want to make TabPage_Script the selected tab before touching its controls. That matches how a user reaches them, and controls on a tab that was never shown probably do not behave fully under the test display.

The event test writes "Light On.txt" and an empty "Light Off.txt". It checks Relay7 and expects Rel1 Checked. Before unchecking Relay7 it rewrites the on script to switch Rel1 off, then expects Rel1 still Checked. That pins down only that nothing switches Rel1 off. A version where the off event never runs any script would pass just the same. I would rather write "Relay Rel1 Off" into the off script and expect Rel1 Unchecked after Relay7 is cleared. That shows each event runs the script named after it.

The summary and the method name should follow: EventScriptsRunWhenTheirRelayIsSwitched, describing only that event scripts run. The Finally block that deletes both script files stays, so no files are left behind. Both tests should still end with no message boxes.